The inventory and paper-doll GUI code in `CGame` no longer builds against the current class members. It still refers to party inventory slots, carried weight, quick-consumable slots, the fighting flag, group height, an item's cell and the paper-doll slot textures by old short names. It also calls a property accessor directly when clearing the tooltip string builder, which C# does not allow. The code should compile against the current declarations and behave exactly as before: dragging, dropping, swapping, weight warnings, quick-use assignment and the ban on changing weapons during combat.

This part of `CGame` runs the inventory bag grid, the paper doll, dragging between slots, dropping items into the world and the weight readout. All of it reaches into the party object `ako` through names like `bvu` for the slot array, `bwp` for carried weight, `bwq`/`bwr` for the two quick consumables and `bwh` for being in combat. The party class now declares the slot array as `InventorySlots`, so every `ako.bvu[...]` access fails to resolve. The other short names are almost certainly stale in the same way. The party constructor now sets `base.GroupHeight`, so the `((CGroup)ako).c` cast used for drop height no longer matches either. I still need to check the declarations of the weight, quick-consumable and fighting members to confirm their exact spellings.

There is a second, separate compile problem. The note tooltip clears its `StringBuilder` with `akg.set_Length(0)`. C# rejects direct calls to property accessors, so this has to become a plain assignment, `akg.Length = 0`. The health and mana bar code elsewhere in `CGame` has the same problem with `get_m_MaxHp()` and `get_m_MaxMana()`, and it is being fixed the same way alongside this. I'll also point the paper-doll slot texture lookup `anu[Row, Col]` at its descriptive field, and the drop sound's `Item.afq` at `Item.Cell`.

I'm renaming at the call sites rather than adding aliases or wrapper properties under the old names. Aliases would leave two names for one piece of state and keep the unclear names alive. Several uses also need a real array element or a writable field. `GuiInventorySlot` and `CToo.Swap` take `ref ako.InventorySlots[...]`, which only works because the member is a `c.l[]` array. Element refs through an array are fine, but a property returning a copy of a struct would break the in-place swap. The weight is changed with `-=` and the quick slots are assigned directly, so those need to stay assignable.

The risky spots are the places where behaviour depends on exact state. Drag-and-drop swaps two bag cells by reference, so dropping on an empty cell moves the item, and the swap must still act on the real party array. The weight colour checks compare `InventoryWeight` against `maxWeight * 1.2f` for red and `maxWeight` for yellow, with `>=` in both, and those comparisons stay as they are. Dropping a whole stack subtracts `ayi * nbDrop` once, before the loop. Dragging an item out to trade subtracts one item's weight before `Init`. Both must keep hitting the same field. The weapon-slot guard must still read the combat flag, or weapons could be swapped mid-fight.

Other files need the same cleanup. The HP/MP bar and target-colour code in `CGame` moves to `m_MaxHp`, `m_MaxMana`, `AttackStopVisible`, `Fighting`, `m_ShowPrimaryHp` and the `s_Color_Rect*` statics, and the map editor's `OnGUI` is being brought into line with the names its dependencies declare. I should search the rest of the project for any remaining uses of the old party member names, so that no file is left referencing members that no longer resolve.

The first test is a clean build. After that I'd check behaviour in game. Overloading the bag should show yellow from exactly the maximum and red from 120% of it. Dragging between bag cells should swap them, and dragging gear onto a bag stack should go through the stack path. Dropping a stack should lower the weight by the full stack up front. Equipping into the weapon slots while fighting should show the `WarnEquipCombat` warning and leave the gear unchanged. Note tooltips should still wrap at 40 characters without leftover text from the previous tooltip.